Brand ids are now typed object ids rather than strings, but the brand service still compares them directly with the string ids its callers pass. Renaming a brand and checking name availability must again recognise the brand being edited as itself, not as a conflicting brand.

In the update path, BrandService looks up a brand by the new name and throws InvalidOperationException if the found brand's Id differs from the incoming string id. The availability check does the same with excludeId. Both compare Brand.Id directly with a string. Now that the entity's Id is a typed id, as other code around it now treats it (for example the recommendation service calling IsNotNullOrEmpty on Brand?.Id), these comparisons probably fail to compile or never match. A brand could then clash with its own name when it keeps that name on update.

The smallest fix is to compare the string form of the stored id, Id.ToString(), with the string parameter. I am not changing the public signatures to take typed ids, because callers still pass strings. One risk is that ToString must produce the same text callers send, since any difference in formatting would make a brand look like a conflict with itself again. Tests should cover three cases: updating a brand with its own unchanged name succeeds, taking another brand's name throws, and the availability check returns true when excludeId is the owning brand's id.